When the server runs under a locale that writes decimals with a comma, such as French or German, saving a player breaks. The float attributes (height, weight, strength, speed, and the rest) are written into the SQL text with a comma as the decimal separator. That comma then gets read as a column separator, so inserts and updates fail or store the wrong values. Player floats need to be written with a dot no matter how the host machine is set up. The server has to behave the same in every locale, and player data must not be silently corrupted.

Right now the player table code builds its SQL by hand in three places. One builds a list of values that is probably joined later. One concatenates a full values string for an insert. One builds "Column = value" fragments for an update. In all three, the nullable float attributes go through ToString() or plain string concatenation. Both use the current thread culture. On a machine with a comma decimal separator, 1.85 comes out as "1,85". Inside a statement like ", Height = 1,85" or a comma-separated value list, this either adds an extra value or gives a syntax error. On an en-US machine the same code works, which is probably why it went unnoticed.

The fix is to format these floats with CultureInfo.InvariantCulture. I could switch the whole thread culture at startup, but that is a global side effect on unrelated formatting, and the bug would come back for anyone who forgets to do it. Moving everything to parameterized DbCommand parameters would be the deeper fix. It would touch far more of the query building than I want for this issue. So I'm adding one small private helper next to EscapeText that takes a float? and returns the invariant string. Every float site then goes through it, with the same result at all three call sites.

Nulls need care. In the insert path, the values are concatenated with no null check, and concatenating a null nullable gives an empty string. To keep that exact behaviour, the helper returns string.Empty for null instead of throwing or writing "NULL". Whether an empty slot between commas is valid SQL at all is a separate matter, and that is not what this issue is about. The other two paths already guard with "!= null", so there the helper only ever sees a value.

The fields are Height, Weight, Strenght, Speed, Acceleration, Agility, Jumping, Stamina, Resistance, Coordination, Intelligence, Discipline, Moral, Playmaker, Work_Ethic, Life_Style, Arm, Hand, Foot and Kick. I'm leaving Number, Year, Fame, Loyalty, Affinity and the other non-float fields alone. Integers don't get a decimal separator, though digit grouping isn't used by default ToString either. I should still check whether Fame and the fields after it are floats too. If they are, they need the same treatment. I also need the System.Globalization using.

Edge cases: invariant formatting of a float can produce exponent notation for very large or very small values, such as "1E-05". SQL engines generally accept that as a numeric literal, so it should be fine. NaN and infinity would still give text that SQL won't accept, but that was true before as well. Round-trip precision is the same as before; only the separator changes. It would also be worth looking at whether other tables in the project concatenate floats the same way. They probably have the same bug, but this issue is about the player table.

A test should set CurrentCulture to fr-FR, build the insert and update strings for a player with a fractional Height, and check that the output contains "1.85" and not "1,85". It should also check that a player whose float fields are null yields empty slots in the insert string, as it did before. Running the same test under en-US should give identical output, which shows the result no longer depends on the host locale.